When a playlist is updated and it holds a real-estate clip that has filters, and that clip comes in unchanged, the save does not handle the clip's filter links correctly. The playlist rename should save as Updated, and the clip's existing filter should stay as it is.

Right now the RealEstateClip to PlaylistElement map copies the clip's EntityState straight onto ImmoClip. The update carries a clip as the player's crawler gets it, matching the stored one, with its filter carrying the stored filter's id, and marked Unchanged. The ImmoClip then goes in as Unchanged as well. From the comment I'm about to write, the ImmoClip's BeforeTrackAsync sorts the links built from Filters against the stored ones, and that sorting is probably skipped for an Unchanged entity. The mapped filter links then clash with what is tracked or what is stored.

The smallest fix is in this mapping: when the clip is Unchanged, hand ImmoClip the state Modified, and pass any other state through as it is. That way the existing sorting path does the work. I'd rather not special-case Unchanged inside the tracking code, because other entities rely on it. A test should save a playlist, add a real-estate clip with one filter, read both back, mark the clip Unchanged, rename the playlist, and save it. It should then check for Updated, the new name, and the single filter's value.